The logic that rebuilds the page image at 1, 8 or 24 bits is written out twice in Form1: once when a page's format changes colour depth, and once after drawing annotations onto a page. The two copies can drift apart, so I want one shared path used by both. Separately, the print routine should stop overwriting the copy count from the printer settings at the moment printing starts.

Today, when the format routine sees that the requested `color` differs from `props(p).color`, it takes a bitmap from `vimage.hBitmap` and picks `createvimage_1bit`, `createvimage_8bit` or `createvimage_24bit` through an If/ElseIf chain. The annotation-drawing routine repeats the same chain, keyed on `props(p).color`, after drawing onto `page`. Both pass `True` as the second argument, which probably means the source bitmap is disposed. I want a small private helper that takes the bitmap and the bit depth and does that dispatch. Any value that is neither 1 nor 8 falls through to 24 bits, exactly as now. The comment should say the bitmap is disposed, so callers don't reuse it. In the format routine I can pass `Image.FromHbitmap(vimage.hBitmap)` straight in, because the local `page` there only existed to be handed on.

I'd rather use a helper than have one call site call into the other routine, because the two surrounding routines do different work. Only the depth dispatch is shared. Both call sites still call `keeppage()` afterwards, and that stays where it is.

In the print routine, `printcopies` is assigned from `PrintDocument1.PrinterSettings.Copies` just before `printcounter` is set. That assignment is dropped. I still need to check where `printcopies` gets its value now and how the print-page handler uses it, so that the copy count is neither lost nor applied twice. For testing, I'd convert pages to each of the three depths from both paths and check the resulting `vimage`. I'd also print several copies and confirm the count of pages produced.